The template update step for version 9.9.9 is an ordinary class, so the version updater probably treats it as a real step. Since 9.9.9 is above any real version, it would run on every update, and a failure could stop the whole run. It should remain only as a template.

Right now UpdateV_9_9_9 is a public concrete subclass of VersionUpdaterBase. It carries Version(9, 9, 9, 0, 0, abortIfFails: true), and its summary says so. I could delete it or give it a harmless version, but that loses the copyable skeleton. Making the class abstract keeps it compiling as a template and keeps it out of the run. I still need to confirm that step discovery skips abstract types rather than failing to construct one. The static logger using typeof(UpdateV_9_9_9) still works on an abstract class.

I also drop abortIfFails here, and I rewrite the summary to say why the class is abstract. UpdateV_4_9_6 loses breakUpdate and warnUpdate in the same change, so those attribute parameters are probably going away. I should check the Version attribute's constructor and every other step that uses these flags.

A test should pin down two things. Discovery must return no abstract steps. An update to the current highest version must not include 9.9.9.